When I delete a log from the log management window, the wrong QSOs get removed, or none at all. The QSO delete always targets the activator table, even when the log is a hunter log. Both the QSO delete and the log-row delete also filter on the "year in use" setting instead of the year of the row I picked. Deleting a log should remove exactly that log's QSOs from the right table, and its entry, for the year shown on the selected row.

In the SQL builder of Frm_Gest_Log, case 5 deletes from LOG_ATT by LOG_NUM, LOG_CALL_USE = @Call_L and LOG_QSO_YEAR = Mod_Variabili.X_Year_Use. Case 6 then deletes from ELEN_LOG by LOG_NUM, CALL_LOG and LOG_YEAR = X_Year_Use. The existing comment says X_Year_Use is not the X_Year used to list the logs. So when the list shows a year other than the year in use, both deletes can miss, and the QSOs and the log row stay behind. Hunter logs have a second problem: their QSOs are in LOG_HUN, so deleting from LOG_ATT does nothing or touches the wrong rows.

The selected row already puts its year in Lbl_Ye_Log. Case 4 uses it as CInt(Lbl_Ye_Log.Text) for its LOG_YEAR filter, so I'll use the same value in cases 5 and 6. This keeps the QSO delete and the log-row delete on the same year. For the table, Lbl_Co holds the log type, and I'll pick LOG_HUN when it is "0" and LOG_ATT otherwise. I still need to confirm that "0" always means hunter wherever Lbl_Co is set. I'm building the table name into the string rather than adding a second case, so the calling order (QSOs first, then the log row) stays as it is.

A test should create a hunter log and an activator log in a year different from X_Year_Use. Deleting each one should clear only its own LOG_HUN or LOG_ATT rows and its ELEN_LOG row. A log with the same number in another year must stay untouched.